The packing-slip print-and-export logic has two nearly identical report calls. The single-data-source case contains an inner branch that duplicates the multi-source call word for word when that one source is not the main report. This makes the branching hard to follow and easy to let drift. I want the logic flattened so each path appears once, with exactly the same printing and export behaviour as today.

Right now, when lstReportDataSources holds exactly one entry, the code checks IsMainReport on that entry. If it is the main report, it calls the PrintAndExport overload that takes that entry's ConnectionString and dataSourceType. Otherwise it calls the overload that takes the whole lstReportDataSources list, along with TargetFolder and pdfFileName. That second call is the same thing the final else branch does for multiple subreports. So a single non-main source and the multi-source case are really one path written twice. If someone changes one copy and not the other, they quietly diverge.

I'll fold IsMainReport into the single-source condition. Then a single non-main entry falls through to the final else, and I'll update that branch's comment to say so. This is cleaner than keeping the nesting and factoring out a helper, because the branch condition then states exactly when the connection-string overload applies. Before I do it, I still need to confirm that the final else passes the same arguments in the same order as the inner call it replaces. The `&&` short-circuits, so indexing [0] stays guarded by the count check. Tests should cover three cases: one main source calls the connection-string overload, one non-main source calls the list overload, and several sources call the list overload.